On the restaurant screen, the stat bar does nothing. Asking it to pulse the capacity indicator throws a not-implemented error, and it never shows how many patrons the restaurant seats. The bar should display the current seating capacity, keep it up to date as tables change, and be able to pulse for attention.

RestaurantStatBar is currently an empty MonoBehaviour. Its only member, PulseCapacity, throws NotImplementedException, so anything that reaches it through RestaurantControl.GetStatBar and tries to pulse it will fail. It also has nowhere to show a value. I'm giving it a serialized Text for the capacity and an Animator for the pulse. PulseCapacity just sets a "Pulse" bool on the animator, which matches how RestaurantControl pulses its back button.

For the number itself, PatronPlacement now exposes SeatCount. It counts patrons that are still non-null, so a removed table drops out of the count. Rather than have PatronPlacement or RestaurantBuilder push updates to the bar, I refresh the text in Update. That keeps the bar independent of when AdjustPatronList runs, and the cost is small. One edge case: Update dereferences PatronPlacement.Instance without a null check, so the scene has to contain a PatronPlacement before the bar's Update runs, and that wiring probably needs a look. The unused System imports can go. Tests should check that the text matches SeatCount after tables are added or removed, and that PulseCapacity(true) and PulseCapacity(false) set the animator's Pulse parameter to match.